The project does not build. This utilities file imports the updater helpers from a namespace that does not match where they now live. The ticket model also needs fiscal-printer item and discount types, plus an ANAF type, that the file does not yet provide. Ticket parsing and printing depend on all of them compiling.

Right now the file starts with using BarcodeLib and, inside NorsaRia.Utils, using NorsaRiaUpdater.Utils. The updater helpers, such as the BCrypt wrapper, are declared in NorsaRiaUpdate.Utils, so that import has to point there. I'm dropping the BarcodeLib import, but I still need to confirm that nothing else in this file uses a BarcodeLib type. The Ticket constructor takes List<FPrintItem> and an Anaf, and neither type exists yet.

I'm putting the new types next to FPrintProduct and FPrintText so the fiscal-printer types stay together. FPrintItem holds a product, a text, a discount and a total. A given line probably fills only one of these and leaves the rest null, so readers have to check for null. FPrintDiscount has an int Tip and a decimal Amount, keeping money in decimal. Anaf starts out empty, and Ticket accepts it without storing it. A test should check that the solution compiles and that FPrintItem and FPrintDiscount keep exactly the values passed to their constructors.